On Mono, typing a new value into one of the numeric boxes sometimes fails: when the box's text already matched its value, the first digit typed is ignored and the old value stays. Entering the minutes for a relative alarm by keyboard should take effect. The test should exercise typed input, not only direct Value assignment.

The HeNumericUpDown class only selects all its text on click. Under Mono, when base UpdateEditText runs and the text is already the same, ChangingText is left true. The next edit to the text box then looks like the program's own change. So the user's first digit is dropped and the value is kept. I can override UpdateEditText, call the base, then clear ChangingText. That fixes it at the point where the flag goes stale. The alternative is to patch up Value in each form handler, which would have to be repeated for every box.

The existing test sets numMinutes1.Value directly, and that skips the text path entirely. I'll have it write "3" into the box's single child TextBox, the same way typing does, and add System.Linq for OfType and Single. The check after PerformClick on cmdSetRel1 stays as it is. It should then show that the typed minutes reach the alarm time, compared against the expected before/after window.